Buffs and VIP bonuses have no effect on the end-of-run result in the simulated server. A score or coin buff with a percentage value adds nothing to the final score. Coin buffs are never applied to the coins earned. The VIP first-win bonus also leaves score and coins unchanged. On top of that, finishing a run overwrites the player's stored last high score, which the client is meant to own and which the local ranking now shows. Percentage bonuses should change the results, and the server should stop writing that field.

The final-score routine adds buff effects by computing `(int)(changeValue / ENDLESS_SCENE)` for both the consumed buffs and the random buff. If `changeValue` and `ENDLESS_SCENE` are integers, as seems likely, then any value below the scene divisor truncates to zero, so `scoreBufferCount` and `coinBufferCount` stay at 0. The VIP branch has the same bug: `expPercent / ENDLESS_SCENE` and `coinPercent / ENDLESS_SCENE` are integer divisions, so the multiplier is exactly 1. Even when `coinBufferCount` ends up non-zero, nothing multiplies `resultCoin` by it. Only `resultScore` uses its buffer count.

I'll do the divisions in float, which assumes the two buffer counts are declared as float and still needs a quick check. I'll apply `(1 + coinBufferCount)` to `resultCoin` right after the score line, before the VIP step, so buff and VIP bonuses stack the same way they do for score. Then I'll cast the VIP products back to int. I'm not rescaling the tables to whole-number multipliers, because the data is clearly meant to hold percentages over `ENDLESS_SCENE`. Casting at the point of use is smaller and also covers the random buff path. The int casts truncate, so fractional coins or points round down. That is acceptable, but tests should use values that divide cleanly.

I'll stop writing `player.LastHighScore = resultScore` here. The new local rank handler reads `LastHighScore` as the score the client saved. If a game result silently replaces it, even a worse run would show up in the ranking. Something else should own that value. In the buff-expiry block, the local `buffList` is renamed to `buffUpdate`. It probably clashes with another `buffList` in an enclosing scope, which C# rejects, so the rename keeps the file compiling without changing what is sent in the `BUFF_UPDATE` message.

Tests should pin these down:
- A score buff with a sub-`ENDLESS_SCENE` value raises the final score by the expected fraction.
- A coin buff now raises the coins.
- A VIP player's first win gets both percentage bonuses and sets `VIP_FIRST_WIN` to 1.
- A second win in the same day gets no VIP bonus.
- After a run, `LastHighScore` is left unchanged.